Under Mono, the main window has three problems. Picking a project from the Windows menu does not move the project tab strip to that project. Cancelling the smoothing-change prompt does not reliably put the smoothing combo back to its old value. Exiting the program closes the projects before they are saved in the recent-file list, so they are missing on the next start. All three should behave as they do on Windows.

The tab strip follows the active project only through the MdiChildActivate handler. Under Mono, activating a child from the Windows dropdown does not raise that event, so the tab stays on the old project. I'll hook DropDownItemClicked on windowsToolStripMenuItem and post MainForm_MdiChildActivate with BeginInvoke. Posting it means the handler runs after the menu has done the activation. Calling it directly would see the old ActiveMdiChild.

The smoothing cancel path currently flips Smoothing_toolStripComboBox.SelectedIndex between 0 and 1 inside the change handler. Mono then raises the old index again after the handler returns, so the flip gets undone. Deferring the flip with BeginInvoke runs it after the handler has fully returned. The later call from the flip still sees the unchanged filter value and returns, so the prompt does not loop. Because the flip is now asynchronous, the test must wait until the index is back to 0 instead of asserting it right away. It should still check that AmplitudeFFTFilterFreq stays at 64.

Exit_ToolStripMenuItem_Click closes each MDI child before calling Close(). That runs before the main form's FormClosing step, which probably records the open projects in the recent list. I'll just call Close() and let the children close with the main window. Tests should cover Windows-menu switching updating tabs.SelectedIndex, and activation in both directions.